When the gateway server restarts its radio, the old radio is never released. Its demo GPS timers keep firing, and the Analog 4-wire call keeps its COR polarity timer, its audio detection and its watchdog handlers. Replacing a radio should fully stop the one it replaces.

Right now StartRadio simply overwrites iRadioProxy with a new ProxyRadio that wraps a new DemoDataGpsAdapter. Nothing ever disposes the old pieces. The demo adapter holds triggeredDemoTimers plus a testTimer, so simulated positions can keep arriving for a radio that is gone. To clean up, I am making DemoDataGpsAdapter IDisposable. Its Dispose takes the lock on triggeredDemoTimers, copies the keys into a new list so StopTriggeredDemoTimer can remove entries without breaking the enumeration, and then disposes testTimer only if it is non-null. ProxyRadio keeps the adapter and disposes it along with the wrapped radio when that radio is disposable. The server disposes the previous proxy before it creates the replacement.

Ownership then sits with the server, so the tests stop tracking radios themselves and just restart with RadioConnectionType.None. On the Analog side, the call, the detection interface and the audio input have to release their timers and unsubscribe from the watchdog. A test should confirm that restarting the radio stops the old demo timers. It should also check that a client logged in before the radio connects still receives the connect state and the display.